The Facebook friends lookup in GetFriends works, but its local names are hard to read: arr, dd, rd, f, fb and ezz give no hint of what they hold. Anyone tracing why a friend is missing from the list has to decode each one first. I'd like the method cleaned up so each local says what it is: the request ids, the request body, the players found, the current player from the reply, the matched friend, and the caught exception. Behaviour must not change at all: the same request, the same filtering and logging, and the callback still invoked exactly once.

GetFriends builds a JSON array of the friends' Facebook ids, wraps it in an object under "ids", and sends it to "/api/get_facebook_players" through SGBackend.Send. In the reply handler it starts an empty list. If the result says "ok", it walks the children of data.result and builds a PhotonAccountInfo from facebook_id, pid, level, nickname and elo. It then looks up the matching FbFriend. A matched player gets the Facebook name and is kept; an unmatched one goes to the else branch, which the comment says logs it and drops it. Exceptions are caught and logged with Debug.LogException, and the callback runs once after the try with whatever list was built. The logic is fine. The trouble is that the names arr, dd, rd, f, fb and ezz make it tiring to follow.

This is a pure rename of locals. I'm choosing ids, data, found, player, friend and e. I'm keeping the try/catch shape and the callback position as they are, and not restructuring, for example by pulling the parsing into a helper or moving the callback inside the try. The comments describe those placements deliberately: a callback exception is not caught, and a partial list is still delivered on a parse error. A refactor could shift that behaviour. One thing to check is that none of the new names shadows anything in scope. The lambda parameter is result, the outer parameters are friends and callback, and the FirstOrDefault lambda uses o, so friend, found, player and e should not clash. The else branch body probably refers to info rather than f, but I still need to confirm it uses none of the old names, since it isn't part of the edit. The JSON keys and the endpoint string stay untouched.

No other code needs to change because all of these are locals. A test, if one exists around this method, should show identical results before and after. Given a canned "ok" reply with one matching and one non-matching player, the callback should receive exactly one entry carrying the friend's Name. It should also still receive an empty or partial list, exactly once, on a non-ok or malformed reply.